The shared calendar form is used both modally, from a member's date box in the resource plan dialog, and non-modally, docked over date cells in the sheet. Under Mono the two uses interfere. Once the calendar has been shown modally, it can come back disabled when shown modally again. After a modal use, the non-modal calendar over the cells may not get keyboard focus. Both uses should keep working in any order, with the calendar enabled and focused each time.

The shared helper sets PrpEntMode, PrpTextBox and PrpDateFormat and then calls ShowDialog on the same calendar form. Mono's ShowDialog disables every open form. If the shared form already has a handle from an earlier show, it is one of those open forms, so it disables itself and stays disabled. The non-modal path calls Show and Activate, but Mono can leave the keyboard in the sheet after a modal use. I do not want a fresh form per call, because the design depends on the single shared instance. Instead, when the handle already exists, I queue a BeginInvoke that re-enables the form after ShowDialog has run its disabling. A form with no handle yet is not an open form, so it needs no fix-up. For the non-modal path, I add a Focus call after Activate.

The existing test J13 opens the member's date calendar once and then works the cell calendar. I will make the member-date step a lambda that takes the key to press and asserts c.Enabled before pressing it. I run it with Enter first and with Escape after the cell picks, so the second modal showing of the already-created form is covered. The cell calendar check also becomes Visible AndAlso ContainsFocus, which pins the focus fix.